The sync re-upload, which pushes every locally stored record back to the sync backend, misses many record types. Role assignments, meeting attendance, speaker away engagements, mobile app users and installs, message templates, notifications, week publish states, public witnessing data, territories and everything attached to them, slot templates, swap requests, per-person field service activities, mobile app settings and e-mail templates are all skipped. After a re-upload, another device starts with this data missing or stale. The re-upload should cover every record type the repository stores, and its returned count should include them.

Right now SyncReupload walks a fixed list of repository collections. It sends each one back through its matching Save method using ReuploadEach and adds the results into total. A few kinds are fetched by date range between RangeStart and RangeEnd: schedule events and Life and Ministry meetings. A later loop over people fetches per-person records such as duty category permissions and menu permissions, plus the single optional global grant. The list has fallen behind the repository, and many stored kinds never get re-saved. That is the whole cause. Nothing is broken in the mechanism. The types are simply not listed.

Most of the missing types fit the existing pattern. Collections with a GetAll method go straight through ReuploadEach. Meeting attendance and public witnessing shifts are fetched in the same RangeStart to RangeEnd window as events, which matches how this code already bounds time-based data. I keep the order sensible for a receiver that may care about references. Territory categories and boundaries go before territories. Territories go before their assignments and addresses. Public witnessing locations go before shifts, and shifts before signups. I don't know for sure that the backend needs this order, but it costs nothing.

Some types have no GetAll and have to be reached through a parent. I pull the territory list into a local variable. I then ask GetTerritoryImageAsync for each territory, save any image that comes back, and count it as one. Slot templates are keyed by event type, so I loop over Enum.GetValues<EventType>(). Swap requests are keyed by slot id. I split the schedule events fetch into its own `events` variable so I can take SelectMany over their Slots without querying a second time. As a result, swap requests for slots outside the event range are not re-uploaded, which follows from the range limit already placed on events. Field service activities are queried by person id, so they belong in the person loop. Like the permissions there, activities of people no longer in the person list are skipped.

Mobile app settings and e-mail templates are single optional records, like the profile. I handle them the same way: save if present, add one. I add a short comment saying this, so a reader understands why they don't go through ReuploadEach.

I could build a generic registry of record types instead of a long list of explicit calls. But each type has its own getter shape: all, range, per person, per territory, per event type, or per slot. A registry would just hide those differences. Explicit calls match the file's current style and are easy to check against the repository interface. Separately, the app's ReloadCurrentPage is getting a real body that sends disappearing and then appearing to the current page. That way, data merged from a pull shows up on the visible page. That is why the pushed data must be complete.

A test should use a repository filled with one record of each newly covered type. It should check that each Save method is called and that the returned total counts exactly one per record. The test also needs to pin down the edge cases. A territory without an image adds nothing. Absent mobile settings and e-mail templates add nothing. Swap requests are found only for slots of events inside the range. Slot templates are collected for every EventType value.